In the enveloped XML signature verifier, the loop over the signers whose integrity check fails calls each one `repeatedSigner`. That name suggests a duplicate signer, not an integrity failure. Rename it so the V550 handling says what it actually reports.

Right now, when `xmlVerifier` is not null, the code iterates over `xmlVerifier.verifyIntegrity(signers)`. For each certificate it gets back, it builds a `MessageResponse` with code V550. The message text comes from the resource plus the signer DN's CN, and the code then sets `setExito(false)` on the response. Everything returned by that call is a signer whose integrity verification failed. The loop variable name `repeatedSigner` is probably left over from some duplicate-signer check. It misleads anyone reading the error path. I am renaming it to `failedSigner`, which matches the V550 meaning.

Behaviour stays exactly the same: same call, same code, same message concatenation. The enveloping verifier has the same loop with code V650 and `verifyIntegrityEnveloping`, so I am renaming its variable the same way for consistency. No new test is needed, but existing tests should still expect a V550 message ending in the CN for each failed signer, and `exito` set to false.